Mini-bosses of every kind fight the same way today, which makes them feel generic. A troll boss should hit with a heavy, blunt tremor and a blob boss with a poisoning venom, each scaled by the boss's rank and stars. An armed skeleton boss should cleave with its weapon. A troll should rage once badly wounded, and a blob should become venomous. Separately, the shaman's roots land at a moment that depends on accumulated float time. The test currently has to nudge the clock by half a step to avoid that. Root timing should be exact.

The shaman tactic records its impact moment as a float, `now` plus `ShamanPowerRules.Warning(next)`, and compares `now` against it every tick. The roots test already documents the consequence. The host's fixed steps add up as floats and fall a tick short of the 1.2 s mark, so the test advances the loop by `Host.StandInHost.Step / 2f` before waiting, to keep the rise off that boundary. A test that has to dodge a rounding edge is a sign that the production timing is fragile, not that the test is clever.

I'd rather fix the cause than keep the workaround. The tactic already reads a long `clock` when it starts a cast. So I make `_impact` a long: `clock` plus the warning converted with `TimeSpan.TicksPerSecond`. Then I compare it against `MiniBossPowerMotor.Clock` rather than the float `now`. Integer ticks don't drift, so a 1.2 s warning means exactly 1.2 s. Once that holds, the half step in the test can go. The comment shrinks to "the roots rise 1.2 s after the warning starts", and the existing "wait 1" then "wait 0.4" checks should bracket the rise without help. Tuning the float epsilon instead would just move the edge somewhere else.

The bigger piece is giving troll, blob and armed skeleton bosses powers of their own. To test these I need the damage of a specific creature's hit on the player, split by type. I'll add a helper that subscribes to `Me.m_onDamaged`, keeps only hits whose attacker is the boss, and reads the full `HitData` from the private `m_lastHit` through an `AccessTools` field ref, since the callback only passes a float total. It unsubscribes after running the lines, so nothing leaks into other tests.

The numbers the tests should pin down follow the existing shaman arithmetic. The troll's tremor is 16 blunt and the blob's venom is 10 poison, times 2 for rank and 1.36 for three stars. That is divided by 2.5 because the hit shouldn't also carry the level's star damage. The other damage type must come out as zero. The armed skeleton's cleave is 18 slash times 2 times 1.36. Against a sturdy player it keeps the rank's extra x1.2. Each test asserts exactly one hit within "wait 4".

The skeleton test has a wrinkle. The armory probably needs the player prefab's animator controller to drive the weapon swing. So the test gives the Player prefab's Animator a fresh `RuntimeAnimatorController` and restores null afterwards. It also clears the static `_playerController` on `PRIRONOR.Monsters.Armory.MonsterArmory` by reflection in a finally block. Otherwise the cached controller would survive into later tests. I still need to check that the armory really caches it in that field.

For the wounded behaviour, I place a level 3 troll and a level 3 blob and let them settle. Then I drop the troll to 40% health and wait. The troll should carry the species rage status effect, while the blob should have its venom effect without being hurt. The check matches on `se.name`. Finally, `Dispose` currently only clears Greydwarfs, Skeletons, Wolves, Boars and GoblinShamans. It must also destroy Trolls and Blobs, or they will linger and attack the player in later tests.